Two internal interfaces in the TimeLine code, JNSAA and JNSAL, have names that say nothing about their purpose. Both only expose the owning TimeLine. That makes the ownership plumbing across TimeLine, items, groups, format conditions and group header totals hard to read and maintain. They should carry descriptive names.

Both interfaces declare a single read-only `TimeLine TimeLine { get; }`. JNSAA is implemented by objects that hang off a timeline, such as TimeLineItem, TimeLineGroup, TimeLineHourRange and Calendar. JNSAL appears on things that own fields, such as TimeLineFormatCondition, TimeLineGroupHeaderTotal and its collection. TimeLine implements both, explicitly. I name them ITimeLineOwner and ITimeLineFieldOwner to match that usage.

I could merge them into one interface because their members are identical. I am keeping them separate, though, since callers may cast to one specifically. Merging would be a behavioural refactor, not a rename. This is a pure rename, so every implementing class list and every explicit implementation such as `TimeLine JNSAA.TimeLine` must be updated. That covers all the partial TimeLine declarations, which must agree. Any casts elsewhere that use the old names probably need updating too, and I will search for them. A clean build is the main check. Layout load and save tests on group header totals should behave as before.